The resolution drop-down in the RevXtra settings control misbehaves on cameras that do not offer every standard size. With no VGA, the current HD resolution shows up as the wrong item. The 2560 × 1440 entry is also offered when the camera lacks that size, and left out when it has it. The list should show only the sizes the camera offers, gated by the 5MP setting, with the current resolution selected by its label.

`InitCmbRez` adds items in the fixed order VGA, HD, FHD, 2560 × 1440, with VGA, HD and FHD each added only when the camera offers it. The selection code still works by position. VGA picks index 0 and HD picks index 1. FHD picks index 2 when there are more than two items, and 2560 × 1440 picks index 3 when there are more than three. Once one item is skipped, those positions are wrong. A camera with only HD and FHD selects FHD when the current size is HD. The 2560 × 1440 test is also backwards. It adds the entry when the camera's list has no matching size (`sz.Width <= 0 || sz.Height <= 0`), still gated by `_Ava5MPCapture`, and leaves it out when the camera actually has that size.

I will flip that condition. Then I will find each item's index by its label through a small local lookup that returns -1 when the label is absent. I am not going to compute offsets from which items were skipped, because that breaks again as soon as the add order changes. The existing fallbacks stay: FHD falls back to HD when FHD is not listed, and 2560 × 1440 also falls back to HD. If HD is missing too, the lookup gives -1 and nothing is selected. That matches the reset to -1 done before matching. The summary comment on `InitCmbRez` should then say that items are found by label.

The tests need updating. The first case must now put 2560 × 1440 in the camera's list, since the entry is no longer added just because the size is absent. The "without five MP" case should actually pass `fiveMp: false` and expect only VGA. A new case should cover a camera with only HD and FHD and the current size HD. It should pin the items to HD and FHD, the selected item's label to HD, and `_CamRez` to 1280 × 720.